In the NFC-e QR code builder, the local variable names no longer match what they hold. The version 1 query string is stored in a variable called `conteudoHash3`. The version 3 payload, which is never hashed, is called `conteudoHash2`. One comment points readers to a hard-coded line number that has already drifted. This makes the version branches easy to confuse when someone maintains or audits QR generation. I want names that show which QR version each variable belongs to and whether it is hashed, and comments that don't depend on line positions. The generated QR codes must stay exactly as they are.

The method branches on `xVersaoQrCode`. In the first branch it builds a query string starting with `chNFe=`, the access key taken from the `Id` attribute with the "NFe" prefix dropped, followed by `&nVersao=100`, `tpAmb` and further fields. It then appends `&cHashQRCode=` and the SHA1 of that content concatenated with `xCodSegurancaContribuinte`. The string before that hash suffix lives in `conteudoHash3`. The final else branch builds a pipe-separated payload tagged "3". When `tpEmis` is "9" it carries more fields, including the day of `dhEmi`. Otherwise it carries just the key, "3" and `tpAmb`. That payload is appended after "p=" with no hash, yet the variable is `conteudoHash2`.

The problem is only naming. The "3" in the version 1 variable reads as if it belongs to version 3. The version 3 variable is named for a hash it never gets and for version 2. The comment in the else branch also says no hash is "appended in line 609". A line reference like that goes stale as soon as anything above it moves, and it is already misleading here.

I'll rename the version 1 variable to `conteudoHash310`. It does feed a hash, so "Hash" stays. The suffix no longer echoes the version 3 branch and probably ties it to the older layout that the `nVersao=100` format comes from. The version 3 variable becomes `conteudoQRCode3`: it is the QR content for version 3 and is not a hash input. I'll trim the comment to say simply that no hash is appended. I considered renaming by branch number alone, such as `conteudoV1` and `conteudoV3`. I prefer keeping the hash/not-hash distinction visible in the name, because that difference is what matters when comparing the branches. I'm not touching the version 2 branch.

Every use sits inside its own branch: the declaration, both assignments in the `tpEmis` if/else, and the `retQRCode` concatenation plus the SHA1 argument. All of them have to be renamed together. Otherwise the code won't compile, or worse, a stray reference could resolve to the wrong variable if names overlapped across scopes. Since these are block-scoped locals, nothing outside the method depends on them.

While I'm tidying, the v310 download-return handling has similar naming noise. In one method `xRetor` is assigned from `retDownloadNFe` and never used, because the following lines re-walk the element chain from `xRetNFe`. I'll drop it there. In the other method `xRetor` is actually used to reach `retNFe`, so I'll rename it to `xRetDownloadNFe`. Its behavior doesn't change: a missing `retNFe` still yields null, and the later `ToString` still throws into the catch.

Since nothing observable should change, a test should pin the exact `retQRCode` output for each version. For version 1, the full query string including `cHashQRCode` must match for a fixed XML and security code. For version 3, both the `tpEmis` "9" payload and the shorter payload must match. I'd also cover an address that already ends in "?" and one that doesn't, so the separator logic is confirmed unchanged. For the download handlers, the extracted `xMotivo` and `cStat` values, and the catch path when elements are missing, should come out the same as before.